The host's description of the missing scenes and prefabs falls short of what the game code expects on the way from login to the main city. The login password shows as plain text. The main city's book page manager has no book script, no back-reference to itself and no fix-texture material. Fields meant to hold actors get blank actors where the code expects nothing. The panel manager's list is a hand-kept table that can drift from the game's panel types. Book pages arrive with a blank page manager, and labels the code reads are missing. Scenes should match what the game expects.

Today `Set` resolves a value only as a scene path, as "prefab: X", or as null. It assigns the GameObject or its component of the field's type, then destroys the blank child the engine made for the field. `EmptyLists` walks every object and gives each serialized list or array that is still null an empty instance. The panel list for both UIPanelManager prefabs comes from `s_Panels`, a literal table of class names with nulls for unknown indexes. Those nulls become prefabs named "Panel i". MainCity clears `MainActor` by hand with one `Set(..., null)`.

The faults all come from that description, not from the game. The engine fills every unset reference with a blank child named after the field. So a field typed as an actor gets a blank actor, and code that checks for null, or makes its own actor from a prefab, meets a fake one. Clearing `MainActor` alone covers one field of one scene. I would rather settle it in the walk that already empties lists, so I rename `EmptyLists` to `Settle` and teach it to drop actors too. I look up the Actor type by name, since this host has no compile-time reference to it; if that lookup gives null, the rule is skipped. To avoid destroying a real actor, I only clear a value whose name equals the field name and whose parent is the owner's transform, which is exactly how the engine makes blanks.

The book page manager needs references that the current `Set` cannot express. It has to point at `MainCityScene/BookScript`, and that object has to point back at the manager. It also needs a material, which is an asset rather than a scene object or a prefab. I add an "asset: path" form that loads from Resources with the field's type. For that, `target` becomes an object, and the GameObject-to-component step happens only when the target is a GameObject and the field is not GameObject-typed. Book pages are prefabs, so `Set` also needs a GameObject overload. With it, each page's `PageManager` is nulled, because the code that makes a page sets its manager. The PaperMap renderer and the countdown and auto-fight labels are read by code, so they get declared. The Bag Function Click root gets a trailing colon, which makes it a plain object rather than a request for a component of that name. The password input is set to Password type after the login scene is made.

For the panel list, I drop the table and read UIPanelType's public static fields. At each index I take the first name whose value equals the current count, load "UI/Panel/" plus that name, shape it with a component of that name, and settle it. This rests on two assumptions I should check against the enum. First, fields come back in declaration order. Second, the values run without gaps from zero, because a missing index ends the list early. Where names share a value, the first one wins, which is what "first names there" means.

Everything else keeps its order. `Settle` still runs over each root and each shaped prefab. The header comment has to list the new settings: references to scene objects and prefabs, the panel list, and the parts a prefab must hold.

A test should drive the real start path. It should type a password, reach MainCity with the team on screen, and see no blank actor where the code makes its own. The end-to-end test covering login refusals and the main city is the natural place for that.